The report deployment code is hard to read because its local variable names mislead or say nothing. In the report upload path, the list of arguments passed to the service's CreateReport call is named `warnings`, though it holds the report name, parent folder, overwrite flag, definition bytes and a trailing null. In the data source credential loop, the reflected field, the data source item and the field being set are called `tmpinfo1`, `tmpinfo2` and `tmpinfo3`. Please give these locals names that say what they hold, so the code can be maintained safely. Behaviour must not change.

Two methods in this class build their service calls by reflection, and both use local names that hide what the values are. The report upload method reads the definition stream into a byte array. It then fills an ArrayList named `warnings` with the report name, "/" plus the project name, `true`, the definition and `null`, and turns it into an object array for `InvokeCall("CreateReport", ...)`. Nothing in that list is a warning. The name probably comes from the out parameter CreateReport usually has. A reader could easily think this list collects results instead of supplying arguments. In the data source method, the FieldInfo for the "Item" field of each element of `ds` is called `tmpinfo1`. The value read through it is called `tmpinfo2`. `tmpinfo3` is then reused for the UserName, Password, WindowsCredentials and CredentialRetrieval fields. The numbering makes `tmpinfo2`, the object being changed in place, look just like the two FieldInfo handles around it.

The fix is renaming only. The argument list becomes `al`, which matches the name the data source method already uses for its own argument lists when it later calls `al=new ArrayList(2)`. The "Item" FieldInfo becomes `itemInfo` and the value becomes `item`. The reused field handle becomes plain `tmpinfo`, because it is really a throwaway that points at a different field on each line. I considered more descriptive names such as `createReportArgs`. I chose `al` to keep both methods consistent with each other, and the `InvokeCall("CreateReport", ...)` next to it already says what the list is for. I am not pulling the repeated SetValue sequences in the two credential branches into a helper. The branches differ only in the user name string and the WindowsCredentials flag, but merging them would be a real restructuring, and this task is about readability without any behaviour risk.

The main thing to check is scope. The data source method clearly has an `al` in scope, because it assigns `al=new ArrayList(2)`. In the report upload method, I still need to confirm that no other `al` is declared in the same or an enclosing scope, or the new declaration will not compile. In the loop, `item` and `itemInfo` must not clash with any other local or loop variable in that method. A field called `item` would still compile, but the local would shadow it without warning. `tmpinfo` is declared separately in the `if (!winintegrated)` branch and in the `else` branch. These are sibling blocks, so the two declarations do not conflict, just as the two `tmpinfo3` declarations did not.

The existing comments refer to the "Item" field and to modifying it in place, and they read more naturally with `item` as the name. The comments about `ass` supplying the generated CredentialRetrievalEnum and about the "CORP\svc" domain-qualified user name stay as they are. The rename does not affect the field name strings passed to GetField, the enum type name, or the "Store" value.

Nothing outside these methods refers to these locals, so no other file needs to change. I will search the file once for any leftover `warnings` or `tmpinfo1`/`tmpinfo2`/`tmpinfo3`, including in lines further down the loop that may still use the old names.

Since behaviour should be identical, a test should show that nothing changed. For the upload path, CreateReport should still get five arguments in this order: the report name, "/" plus the project name, `true`, the definition bytes, and `null`. For the data source path, both credential modes should be covered. In SQL mode, UserName should be the bare user, Password the given password, WindowsCredentials false and CredentialRetrieval Store. In integrated mode, UserName should be domain plus backslash plus user, WindowsCredentials true and CredentialRetrieval Store. The `ds` array passed to the following call should carry those values on each item. If the class is hard to test in isolation, it is enough that it compiles cleanly and that one deployment against a test server gives the same results as before.